The main window has no tag panel yet. Users want one beside the editor, filled from the shipped tag list, so they can pick tags, attributes, style properties and scripts, read each one's help, and insert it at the caret. With the shipped list, the window title should also say the program is a trial copy. The existing main-window tests still expect the old title and do not check that the panel is filled at start-up, so they need to match the new behaviour.

Today the main-window tests compare the title exactly. They expect "XHTML Editor" at start-up, and "page.html - XHTML Editor", "copy.html - XHTML Editor" and "b.html - XHTML Editor" after open, save-as and the find-in-files jump. Once MainForm builds its TagList in the constructor before UpdateTitle and fills tagListBox, styleListBox and scriptListBox from it, the shipped list makes the title end in " (trial copy)". ProgramTest now copies taglist.txt and lastmodified.js next to the test host for every test, so each of those four assertions gets the suffix and would fail unchanged.

I am keeping the exact equality and writing out the full expected strings, for example "page.html - XHTML Editor (trial copy)". Switching to StartsWith or Contains would be looser. Exact strings still check that the file name comes first, that the suffix comes once and last, and that nothing is doubled when the title is rebuilt after a save or a find. The new TagPanelTests already covers the suffix on its own with EndsWith, so this file should keep checking the whole title.

The start-up test also gets one new check: the tagListBox found by name has items right after Start(). That shows the shipped list is found from Application.StartupPath while the form is being built, and not only in TagPanelTests. The other start-up checks stay as they are: the editor is still Multiline, the status strip is visible, and the menu texts are "&File", "&Edit", "&Tools". The editor is narrower now to make room for the right-docked panel, but nothing here depends on its size.